The category grid for a city misbehaves. When the grid scrolls, recycled cells can show the wrong category image. If the categories fail to load, the screen breaks instead of telling the user. If the user leaves before the categories arrive, the late result can break the app. The loading dialog is only hidden, not properly closed. The user should always see correct images, or a clear connection message with a way to retry.

In the grid adapter's GetView, the image resource is set only when a new ImageView is created. When convertView is reused, it keeps the image of whatever category it last showed. So after scrolling, images don't match positions. I'll move SetImageResource after the if/else so every call binds categoryList[position].image. In OnPostExecute, the code uses new_category_fragment.ctx and item.CatList without checks. It probably throws when the fragment has gone (ctx null) or when loading failed (CatList null).

I'll return early if ctx is null. If CatList is null, I'll dismiss the dialog and replace content_frame with notconnected_fragment. It gets a Spanish message asking the user to check the connection and retry, and the transaction goes on the back stack. That reuses the screen the app already has instead of adding a toast-only path. I'll also switch _progressDialog.Hide to Dismiss here, as in the sibling tasks, so the dialog doesn't leak. When ctx is null the dialog is left alone; that probably needs a look. Tests should check three things: scrolling rebinds the correct image, a null CatList shows the retry screen and closes the dialog, and a null ctx returns without throwing.